Every server request the game sends carries a "userversion" field, and today that value is the number 133 typed directly into each call site. When the client version moves on, each copy has to be found and edited by hand. A missed one makes the server see the wrong version. The field should always report the client's current version, taken from one place.

In this coin shop popup, the three exchange requests (target_id "1", "2" and "3") each build a post dictionary with device "android" and userversion set to 133.ToString(). The same literal is spread across many other request builders: heart shop, more-life, unlock (written there as 0x85, which is also 133), daily spin, game start, level info, quit, cohort, billing, title/login and the local-save sync in the networks layer. That scattering is the real problem. A version bump needs a hunt across the project, and a single stale call site silently misreports the version.

I'll point every call site at GlobalVariable.c_gv.PRESENT_VERSION, since c_gv is already the shared global these requests read bLogin and sUnique_id from. The field probably needs to exist there, or be checked, with its value at 133 so the server sees no change now. A local constant per class would only move the duplication around. The rest of each request stays as it is: endpoints, request ids 58/59, and the login branching. A test should confirm each of these requests still sends userversion as "133" today and follows PRESENT_VERSION when that changes. A project-wide search for leftover 133 or 0x85 literals is also worth doing.